When a user signs out of the main window and signs in to a different client database, links for the new database still go nowhere. Meanwhile the old database keeps a channel that points to this window. Links should follow the window to whatever database it is currently signed in to.

Today HauptFenster builds a DatenbankverbindungParameter from KontextDaten.ConnectionString at startup. It calls AufstartLogik.Initialisiere with the server and database names. It opens the IPC channel through ErzeugeIpcChannel only if IstEineAndereInstanzVorhanden is false. That happens exactly once. The channel's name comes from the database given to Initialisiere, and the pipe is only disposed when the window closes. Signing in again to another client therefore leaves the window listening under the old database's name.

I'll move the parse-and-initialise step into ErzeugeIpcChannel, which will take the connection string. It will dispose any channel it opened earlier and re-key to the new database. Then it opens a new channel only if no other instance already serves that database. Startup calls this method, and so does the sign-in path after a successful login. Keeping the logic in one method avoids duplicating the instance check in two windows.

One edge case: if another instance already owns the new database, the old channel still closes and this window simply has none.

A test should sign in to a second database. After that, probing the other database should find an instance, and probing the original database should not.